Several devices each implement ReadAsync by hand with the same queued-read body: call the synchronous Read, then hand the status, values and diagnostics to the callback. The copies can drift apart. I want one shared queued-read path that every device uses, with behaviour unchanged.

Today ReadAsync in this device, and in at least two others, passes _Requests.Enqueue a lambda with priority false. The lambda declares the out locals, calls Read(context, itemsToRead, out values, out diagnostics), and wraps the result in a ReadResponse if the callback is not null. Nothing in that body is device-specific except which Read it calls. So the request queue is the natural owner. I give it an EnqueueRead method that takes the device's synchronous read as a delegate with the out parameters. A plain Func cannot express out parameters, which is why a named delegate type is needed.

Each device then passes its Read method group. For that, Read's signature has to match the new delegate exactly in every device that switches over. The queue's file also needs usings for the data and delegate namespaces. A test should pin down three things. The callback still runs on the worker thread with the same status, values and diagnostics. A null callback is still tolerated. Reads still enqueue with the same false flag.